The domain objects call their per-type Seabed accessors and impls through inconsistent, ad-hoc method names. Examples are ValidateCalibrationTestDataDelete and InvalidateCollectionThis, and some names elsewhere are unreadable. The deletion gate and the collection-cache invalidation hooks should go through uniformly named members. That lets a maintainer recognise the delete-veto and uncache steps across every type.

In CalibrationTestData the CanDelete override first asks CalibrationTestDataSeabedImplAccessor whether deletion may proceed, through ValidateCalibrationTestDataDelete(this), and returns false if it refuses. The SinglePointCalibration setter tells both the old and the new parent SinglePointCalibrationSeabedImpl to drop their cached collection, through InvalidateCollectionThis(advisingEveryone: false), and then raises RaiseCollectionChanged("SinglePointCalibration"). The behaviour is fine. The problem is naming: each type invents its own verb for the same hook. The sibling types are being moved onto removing-style names (OnImplRemovingInternal, OnImplRemoving, CallOnImplRemoving, RaiseImplRemoving) and onto Uncache<Collection> names. This file should match, so I call OnImplRemovingInternal(this) on the accessor and UncacheTestData(false) on the parent impl.

This is a rename only. The false argument, the order of uncache then RaiseCollectionChanged, the null guards and the early return in CanDelete all stay as they are. The accessor and the SinglePointCalibrationSeabedImpl have to expose the renamed members, and I still need to check every other caller of the old names. A test should confirm that a veto still blocks deletion, and that reassigning SinglePointCalibration still refreshes both parents' collections and raises the change event.